When a check's VBScript location points into a subfolder of HomeFolder\Scripts\, the edit dialog strips the prefix and shows a relative path like "sub\x.vbs". Saving it then rebuilds the path wrongly. Only scripts directly inside Scripts\ should be shown as a bare file name, so that round-trips stay correct.

Right now, when the dialog loads a check, it takes the "VBScriptLocation" property. If that path starts with HomeFolder + "\Scripts\", ignoring case, it removes that prefix. The comment says this mirrors the prefixing in SetCheckProperties, which probably adds the Scripts folder back only to a bare name. With a nested path like Scripts\sub\a.vbs, the prefix test still passes and the user sees "sub\a.vbs". Whether saving that rebuilds the same path depends on how SetCheckProperties decides to prefix. I still need to check that, but it is likely that a value containing a backslash is treated as already full and stored as is, which loses the folder.

The simplest fix is to strip only when there is no further backslash after the prefix. IndexOf("\\", prefixLength) < 0 expresses that directly, without splitting the path. I'll adjust the comment to say "directly in". A test should cover three cases: a file directly in Scripts, shown bare; a subfolder file, kept in full; and a mixed-case prefix, still stripped.